Chuck's rage has no test coverage, unlike Red's. When Chuck rages, the rest of the game should pause while he dashes on real (unscaled) time. His particle effect should switch on and his electricity trail should be left behind. When the rage ends, everything should return to normal: particles off, game time running again, and the bird no longer raging. A regression test should pin this down so the freeze-then-release behaviour cannot silently break.

The test class already builds Chuck with a ChuckRageParticleEffects object through Build, but the Chuck helper throws that object away and returns only the bird. So a test has no handle for checking that the particles toggle. The smallest change is to give the helper an out parameter carrying what Build returns. That assumes Build returns the built GameObject, which I should confirm. I prefer this to searching the scene by name in the test. Chuck has one caller path I control, so changing its signature is cheap, but I still need to check that nothing else in the class calls Chuck() without the argument.

The test should pin down both phases. First, the particles start inactive and turn on at Rage. After three frames of 0.02, TimeScaleSystem reports deferred time enabled, and the GAME channel delta is exactly 0f. Chuck has still moved more than 0.1 from his start, which proves he advances on unscaled time. Second, after 200 more frames the rage is over: IsRaging is false, the particles are off, ElectricityTrail drops exist, deferred time is disabled, and the GAME delta is positive again. The 200-frame window is a guess at being comfortably longer than the dash. If the controller's duration were tied to game time, the rage would never end while time is held, and this test would catch that.